The output log currently reports box actions under raw internal keys such as "ModifyConfig", "ClearEE", "ReadKB" and "ExportKB" instead of readable, localisable text. The tool-box group on the configuration page is headed with the master/slave caption. The temperature-offset hint also states the wrong range. Users should see proper, translatable captions and a correct offset range, so the log and the settings are clear.

The string table has entries for reading K/B but none for exporting K/B, clearing the EEPROM, box configuration, or a tool-box group caption. Because of that, StartThread is handed literal keys like "ModifyConfig" and "ClearEE", and those keys end up in the log text that StartThread writes ("box what: succeeded/failed"). Tests that match on these literals also break the moment the log follows the language. I am adding ExportKB, ClearEEPROM, BoxConfiguration and ToolBox next to the entries they relate to. Then the thread starters pass those resource strings, the tool-box page shows ToolBox instead of MasterSlave, and the tests build the expected log text from the resources rather than from literals. I considered renaming the keys inside StartThread, but that would tie the log to internal names. Passing the display text in directly keeps StartThread simple and lets the log follow the language.

The TempOffsetAndSetRange text claims "-50 to 50". The hint should read "-5 to 5 °C", with the unit stated. Whatever validation sits behind this field still needs a look so the hint and the check agree. This file probably has sibling resource files for other languages that need the same keys, and I should check them. The tests should assert the exact log lines for read, export and configure. After setConfig, the box answers under its new ID, so XwjID has to be updated before its channels are released.